When a PIC or AVR card project is saved to a path that cannot be written, such as a folder that no longer exists, the exception from writing the file is not handled. The user gets no clear message, and a Save run while the form is closing can fail in the same unhandled way. The save should instead show an error naming the problem and report that it did not save. The project should stay marked as changed, stay out of the recent-projects list, and its form should stay open if it was closing. A test should also cover the case where Read has no flash file path set: the user is asked for a file, and closing that dialog cancels the read.

Today both the PIC and AVR card forms' Save handles the first-save file dialog, sets `ProjectFilePath` and `OnceSaved`, then calls `Specification.SaveToFile()` with no guard, and then calls `Program.AddProjectToRecent`. If writing fails, the exception leaves Save. The recent list is skipped, but nothing tells the user why, and a caller that uses Save's result to decide whether a closing form may close gets an exception instead of `false`. The save dialog is also never disposed on either path. I could check beforehand whether the target is writable, but that can race and would not cover every failure. Catching around `SaveToFile` covers all of them. In the catch I show a hand-icon message box owned by the form with the exception text and return `false`, so the existing "not saved" path keeps the form open. I dispose the dialog on both the cancel path and the OK path. The same change is needed in both card families.

For the test, I point an already-saved project at a file inside a missing folder and turn off `WriteFlash`. I call Save through `BeginInvoke` because the modal message box would block a synchronous call. I assert that the message contains the path, which probably holds because the directory-not-found text includes it. I also assert that Save returned false, that `DataChanged` is still true, and that the top of the recent list is unchanged. Afterwards I restore the path, because the tab sets the current folder.

Separately, I pin down the Read path for the Wafer Card with an empty flash read path. The run goes on a background task, the test waits for the flash open dialog by its localized title, cancels it, and expects `UIState.Stopped_Canceled`.